The enemy shooter script is hard to read. Its locals carry meaningless names: gameObject shadows the inherited property, and there are component, component2 and num. The collider setup uses a verbose anonymous delegate with an explicit Action wrapper. The one-in-six item roll sits in a throwaway variable. The same naming habits show up in the enemy spawner, the runner attack script, the item and sound managers and the input controller. We want these scripts cleaned up so that names say what they hold. Gameplay must not change at all: spawn timing, item odds, arrow reloading and firing all stay as they are.

In the enemy shooter, the arrow reload method creates a fresh arrow from preab and stores it in a local named gameObject. That name hides MonoBehaviour's own gameObject property, so anyone reading the block has to stop and check which object is being set up and activated. The firing method keeps the BallLauncher and the ArrowCtrl in component and component2, which say nothing about their roles. Initialisation wires each child OnRoleCollider through an anonymous delegate that wraps OnCollArrow in an explicit Action<ArrowCtrl, OnRoleCollider>. The item roll stores UnityEngine.Random.Range(0, 6) in num only to compare it with 1 on the next line.

None of this is a bug. It is noise that makes the script harder to change safely. I will rename the instantiated arrow to arrow, its controller to arrowCtrl and the launcher to launcher. The collider setup becomes a lambda that passes RoleType and the OnCollArrow method group, which the compiler converts to the same Action type that InitData expects. The item roll is compared inline. I considered going further, for example reusing Manageritem's pooled arrows here or swapping the string-based Invoke calls for something typed. Either one would change behaviour or lifetimes, so both are out of scope for a readability pass.

The rest of the work follows the same pattern elsewhere. In ManagerEnamy the spawn interval num becomes delay, and the spawned objects become enemy and runner. In EnamyrunAcyack the hit effect becomes effect. Manageritem.GetAchy loses its pointless null initialisation of gg and gets normal indentation. PaticalHp's drift values become dx and dy. SoundManager's OB parameter becomes sources. In Controil, getlalen is only ever -moveacheed, so I will use that expression directly.

I need to be careful about ordering and semantics. In the reload method the null check on ArrowCtrl must still guard SetActive, the assignment to archy and the Invoke of EnbleShot, so that an arrow without the component is still left in place. In the firing method I must keep the GetComponent calls in the same order and keep the bowstring reset between them. The inline random comparison still draws exactly one value per call, so the odds stay at one in six. In ManagerEnamy the floor at 1 second and the final Invoke must both read the renamed delay. I also need to check that no other variable named arrow, arrowCtrl or launcher already exists in those scopes.

There is no new behaviour to test, so a test should show that behaviour is unchanged. With a fixed random seed, an enemy should still get haveitem set on the same roll. After firing, archy should be replaced with a fresh arrow that is active and initialised with damage 50. A prefab without ArrowCtrl should leave archy unchanged. Each child collider should still report hits through OnCollArrow with the right RoleType. The spawn delay should be 1.5 seconds at score 10 with a timeDelay of 2, and 1 second at score 20 or above.